The clean-dodge handler in NetWorldView reads as if the wrong player is flashed and located. Its comment says the player looked up is the attacker whose swing was dodged, and the local is called `victim`. In fact a clean dodge event carries the dodger in the attacker slot. The code should say clearly who dodged, so nobody "fixes" it the wrong way.

CleanDodge looks up `e.Attacker` in `_players`. It flashes that player, draws a ring and sparks at about chest height, and, only when `e.Attacker == self`, counts `_ownCleanDodges` and plays "clean_dodge". Those self-checks already treat the attacker as the player who dodged: your own clean dodge is one where you are the attacker. The comment and the name `victim` contradict that. They describe the attacker as the one whose swing was dodged. A reader could easily "correct" the lookup to a defender field and break the effects and the counter.

Behaviour is already right, so I won't change which field is read. I'll rewrite the comment to say a clean dodge is the player's own action, so the dodger rides as the attacker. I'll also rename the local to `dodger` at every use: the Flash, the effect position and the sound position. Nothing else needs to change. A test, if any, should check that own clean dodges bump the counter and others' do not.